Two queue API endpoints in TelreBex do nothing useful today. They parse the posted queue data and build the command string, then throw it away and always reply with the JSON literal null. Posting a queue should actually show the window, followed by the evaluation, or run the synthesize display. The caller should get back the real response from that work.

Both handlers follow the same pattern. They deserialize `data` into a `QueueAPIModel` and call `ToCmdString()`, ignoring the result. Then they set `response` to null and serialize it, so the client always gets "null" and no display happens. The fix is to send the model and its command string to `SvcManager`. The first endpoint calls `ShowWindow` and keeps its `out response`, then calls `ShowEvaluation` with a null command and drops that call's output. The second endpoint calls `ShowSynthesize`. I keep the existing `ResponseModel response` plus `JsonConvert.SerializeObject(response)` structure so the reply format does not change.

I need to check that `SvcManager` really exposes `ShowWindow`, `ShowEvaluation` and `ShowSynthesize` with these signatures. I also need to check whether `ShowEvaluation` accepts a null command. A null or malformed body probably makes `queueModel` null, and that would already throw at `queueModel.ToCmdString()` in the handler, before `SvcManager` is reached. Tests should check that each endpoint returns the serialized response from `SvcManager`, and that the first endpoint calls `ShowWindow` before `ShowEvaluation`.